When the coach list is rebuilt, lines after the first do not reuse their existing buttons correctly. Coaches can end up in the wrong buttons, duplicate buttons can pile up, or the build can fail. Each line should reuse its own buttons so that rebuilding stays stable.

Right now the reuse test compares the running counter `coachInView`, which counts every coach placed so far across all lines, against `childCount`. Then it calls `line.transform.GetChild(coachInView)`. That only works for the first line. On later lines the running index is already past the start of that line. So `GetChild` can ask for a child the line does not have, or skip the line's own buttons, and the code probably instantiates a fresh button even though reusable ones exist. `childCount` is set earlier and may not be this line's count at all.

The fix is to key reuse on the index within the current line, `i`, and on `line.transform.childCount`. I'll keep `coachInView` for the returned coach count and the highlight logic, and correct the summary comment to match. The `childCount == 0` guard becomes redundant with `i + 1 > childCount` but does no harm. Two things still need a look: whether instantiated buttons get parented to the right line, and whether leftover children past a line's count get deactivated. A test should rebuild a multi-line view twice and check that each line's child count stays the same and that no index error occurs.